The accounts view's agent tabs need a working backup agents panel without it showing up as a separate view. Separately, the backup agents view currently fails to start when another program holds UDP port 4568. It should start anyway, even if agent replies then go unheard.

Right now `start` sets up `checkedCaller` and `agentCache`, then calls `base.start(aContext)` no matter how the plugin is named. It sets `udpPort` to 4568 only for "BackupAgentsView" and then constructs `new UdpClient(udpPort)`. The accounts view is about to start its embedded `BackupAgentsView`. With the current code, that instance would register itself through `base.start` as though it were a view of its own. So I am moving `base.start` inside the Name check.

The embedded instance still needs the context, so I store `aContext` in `m_context` myself. I still need to confirm that nothing else in the class relies on state that only `base.start` sets up. The embedded instance keeps port 0, so the OS picks its port.

For the standalone view, `UdpClient` throws `SocketException` when 4568 is taken, and that aborts `start` partway through. I could skip creating the socket, but `listenThread` and `UdpListener` probably expect a bound `listenSocket`. Falling back to an OS-chosen port keeps them valid, and only replies sent to 4568 are missed.

Tests should cover two cases. With 4568 already bound by another socket, `start` should complete with a bound `listenSocket`. A view not named "BackupAgentsView" should get `m_context` set without `base.start` being called.